The alerts screen tests only check that a birthday alert opens the general alert editor and saves its maximum value. Several alert types have their own editing dialog: not-in-safe-queue, persons of interest, tier first calls without a read card, sensor alarm, and time at machine. None of these dialogs is tested. Adding and deleting alerts from the alerts list is not tested either. I want tests showing that each of these alert types opens its own dialog and saves the edited alert. The tests should also show that a newly added alert gets its own alarm event and that deleting an alert removes it from both the database and the grid. Then a regression in routing, saving or add/delete gets caught.

The existing test saves a birthday alert. It opens it through EditInList, sets MaxValue to 7 and asserts that frmAlertEdit was shown and the value was stored. The other alert types are routed by the list to their own forms, and nothing currently checks that routing or that those forms persist what they bind.

I'll write a single Theory that takes the alert type and the expected dialog's class name. For each case it saves an alert of that type and opens it through EditInList. Inside the dialog it sets MaxValue to 42 on the single row in AlertBindingSource and clicks barSave. Then it compares the shown form's full name with "SelbeNor." plus the dialog name and reloads the alert by primary key to check the value. The edit runs inside the dialog callback, so an exception there would be swallowed or would leave the dialog open. I'll catch it into a variable, close the dialog if it is still visible, and assert the variable is null afterwards. That way a failure inside the dialog reports the real error instead of hanging the test. A Theory fits here better than one Fact per type, because only the type and dialog name vary. The connection-editor tests use the same pattern.

For add and delete I'll write one Fact. It opens frmAlertsNew, counts the rows, clicks BarAdd and checks that there is exactly one more row. It also checks that the last row's NotifyEvent_Parent has an EventType of Alarm. That is the "own alarm event" behaviour: a new alert must not go without one. For delete, the alert has to exist before the form loads, so the test saves a birthday alert, closes the form and reopens it. It then focuses that alert's row in GridView1 by matching the primary key rather than relying on position, because other tests share the database. After pumping messages it clicks BarDelete and answers "Yes" to the confirmation through the DialogAnswer helper. Finally it asserts that GetOneByPk returns nothing and that the binding source no longer holds the row.

Edge cases: a row may not be found in the grid, and the Yes/No prompt has to be answered or the test blocks. SiteData.Tag keeps the names unique between runs. The helpers this needs (SavedAlert, EditInList, Rows, HasRow, Answering) probably already exist in the test base or this class, but I should check that they do.